The Game scene that this builder assembles is missing two pieces the game expects at runtime. First, there are no facing arrows: when a marine moves or turns, nothing lets the player pick which way the unit ends up facing around the destination tile. The ViewManager has nothing to show for it. Second, the HUD has no templates for its markers over the board, such as a lurk zone's status icons or an action's point cost. The built scene should supply both, so that choosing a facing and seeing on-board markers work as they do in play.

Right now Game() creates the manager object with its components. It builds the lurk zone and the genestealer entry under it and hands those to the ViewManager as lurkZonePrefab and entryObjectPrefab. It then sets up cameras, the UI root, the deployment panel with its confirm button, GameHud and the mission end screen. Nothing assigns ViewManager's turnObject. Nothing gives the GUI object its worldPositionPrefab or tileCostPrefab either. Code that shows facing arrows or spawns board markers will probably hit null references or simply show nothing. I still need to check how ViewManager and the gui component use these fields.

For the facing picker I create a TurnUnitObject as its own root, not under the managers. I give it four MeshRenderer children named forward, turnLeft, turnRight and turn180 and assign them through Set by those names, because the fields are probably not public. I also add a TurnPlane child with a BoxCollider on layer 19, sized 6 by 0.1 by 6. Going by the comment, that is three tiles wide and flat, which suggests a tile is 2 units. The pointer raycasts against it to pick a direction. The object also gets a tileInfo child carrying a TileInfoView. It starts inactive, since the arrows should only appear while a move or turn is being chosen. I build it before the managers so it already exists when I hand it to ViewManager with Set(…, "turnObject", turn). I still need to confirm that layer 19 matches the mask the input code raycasts with. If it doesn't, the plane would never be hit.

For the markers I follow the pattern the lurk zone already uses: build a template in the scene and point a prefab field at it. I put both templates under an inactive Templates child of the UI, so they get the UI's transform and camera context but never render. The first is WorldPosition, with a UIPanel, a GUIFromWorldspace, a Sprite child and an empty-keyed Label. The second is TileCost, with a UIPanel, a GUIFromWorldspaceCost, and its sprite, label, apLabel, cpLabel and iconSprite. Deactivating the parent rather than each template keeps the templates' own active flags true. That matters because clones made from them will be reparented and should show up. It is probably worth checking that the gui code reparents the instances outside Templates. Otherwise they would stay hidden.

I pass null as the label key because these labels get their text at runtime, from a cost or a status. That relies on Label accepting a null key without trying to localise it, and I should verify that.

A test that builds the scene should check several things: ViewManager's turnObject is the TurnUnitObject and starts inactive; its four arrow fields and turnPlane are set, and the plane is on layer 19 with a collider of size (6, 0.1, 6); tileInfo is set. On the gui side, worldPositionPrefab and tileCostPrefab should be set, every sub-widget on the two templates should be non-null, and the Templates parent should be inactive.